In the flipper module's state machine, the timer handlers for homing, turning over, jogging, gripping and ungripping all carry the misspelling "Timout" in their names. Anyone searching the code for "Timeout" misses them, and the names look careless beside the correctly spelled state and message names around them. Please correct the spelling throughout so every handler reads "Timeout". The machine's behavior must not change: same states, same messages, same transitions, same handler logic. This should be a pure naming cleanup that keeps everything building and running exactly as today.

The flipper state machine sets up transitions that pair a state with a message, a handler and a target state. Each long-running action has a start handler, for example fStartHome, fStartTurnOver, fStartTurnJog, fStartGrip or fStartUnGrip. While the state waits, FSM_MSG.TIMER is routed to a polling handler. Those polling handlers are named fHomeTimout, fTurnOverTimout, fTurnOverJogTimout, fGripTimout and fUnGripTimout. Every one of them drops the "e" in "Timeout". The bodies do the expected polling: the grip and turn-over handlers call _flipper.Monitor() and switch on _flipper.State. The jog handler calls Monitor and returns true. The home handler checks flipperhomeroutine.Monitor() against FSM.RState.End.

Nothing is broken at runtime. The problem is purely readability and searchability: grepping for "Timeout" skips all five handlers. The fix is to rename each method to its correct spelling and update every place it is referenced. Because these methods are private members passed as delegates into Transition, the references probably all sit inside this class's transition setup.

I need to be careful with the handlers that are reused. fUnGripTimout serves both UnGripping and StartTransfer, which targets TransferState. fGripTimout serves both Gripping and EndTransfer, which targets Idle. Each use must be renamed, or the build fails. The compiler helps here, since a missed reference won't resolve. I'll still do a project-wide search for each old name before relying on that. I don't know for certain that nothing else, such as reflection or a string-based lookup, names these methods, so that search needs to cover string literals too.

I'm choosing to rename the methods themselves rather than adding correctly spelled wrappers or keeping the old names as aliases. The methods are bool-returning but not public API, just handlers wired up locally, so aliases would only add clutter. I'll also leave the other naming oddities alone, such as lower-case manualTurn and manualTurnStop in FlipperMSG, or flipperhomeroutine. They are spelled deliberately rather than misspelled, and changing them would widen the scope beyond the request.

None of the logic changes. The states, messages and target states stay exactly as they are. So does each handler's body, including the Monitor calls, the switch statements and the return values. The AnyStateTransition for FlipperMSG.Error to FlipperState.Error stays untouched as well. I'll keep the Chinese section comments as they are.

For verification, a clean build is the main check, because it proves every delegate reference resolves. If there are tests that drive the machine, they should confirm the timer behavior is unchanged. Homing returns to Idle once the routine ends. Turning and gripping settle to Idle on completion. Jogging stays in TurnOverJog on each timer tick until manualTurnStop arrives. PrepareTransfer reaches TransferState after ungripping, and EndTransfer returns to Idle after gripping. A final search for "Timout" across the project should come back empty.